The decoder test class asserts some behaviour its contract does not clearly promise: how an empty key is refused, how `BitBuffer` treats the case of key digits, and what a `KeycodeCollection` keeps after refusing a key. The class should cover only the decoder's settled behaviour, so its results say something clear about the decoder.

Today `RefusesInvalidKeys` runs three inputs: null, an empty string, and a key whose checksum does not match its CRC. For each it expects `KeycodeException.Invalid` and null features. `ReadsKeyDigitsInEitherCaseAndNoOther` pins `BitBuffer` parsing: lowercase and uppercase give equal buffers, and an unsupported digit throws. `CollectionKeepsNoRefusedKey` checks that after a refused `AddKey` the shared collection throws `UnknownProperty` for `KC.Version`. That last test also depends on the shared `KeycodeDecoderFactory.KeycodeCollection`, so its result probably depends on what other tests have already added. I am dropping the empty-string case and both facts rather than rewriting them. Null and the checksum mismatch stay as the refusal cases. I do not want these tests to decide how empty input, digit case and collection rollback should behave; that belongs where those behaviours are defined. I have not decided that the current behaviour there is right.

In the same pass I am removing `KeyDecoderV12`'s `m_keyId` field and its `GetKeyDefId` override. I still need to check what the base class returns now, and that no caller depended on getting 0 before features are set. I am also changing the feature table comments to say `keycodeMandatory` instead of "recursive", to match the named argument. The remaining tests should still pass unchanged.